The wizard page has two drop-down lists that share a browse handler. When the user cancels a folder browse, or declines the warning about scanning a drive root, the list should snap back to its own previous selection. Today it can jump to whatever index was last chosen in the other drop-down. Each list should remember and restore only its own previous choice.

The shared handler comboBoxX_SelectedIndexChanged handles both drop-downs. It restores comboBox.SelectedIndex from the single field indexCombo in two cases: when the user answers No to the scan-root-folder prompt, and when the browse returns an empty path. At the end it writes the current SelectedIndex back into that same field, whichever list fired. So if the user picks an entry in one list and then cancels a browse in the other, the other list gets the first list's index. That index may be out of range or point at an unrelated entry. The comment above the final assignment even says one field serves both drop-downs.

I'll add a second field, indexComboTarget, for the selectedTarget list. At the top of the handler I'll pick the right saved index into a local, lastIndex, and use it in both restore paths. At the end I'll store into whichever field belongs to the list that fired. A dictionary keyed by control would also work, but two lists only need two fields, and comparing against selectedTarget is simple. I still need to check whether any other list is wired to this handler. If one is, it will share indexCombo, and that may be acceptable. Setting SelectedIndex inside the handler probably fires it again. The final store then records the restored index, which is fine. A test should change the first list, then cancel a browse in selectedTarget, and check that selectedTarget returns to its own earlier index. It should then do the reverse.